The web pages still inherit from and reference the old BRADETO-branded page base class, header/footer controls and Titan interop namespace. The product is rebranded as SRT, so the MailArmour reset-request page has to compile against the renamed SRT types and keep working.

Today the MailArmourResetRequest page derives from BRADETOPage and declares footer1 as Controls_BRADETOFooterControl. In ResetPasswordBtn_Click it pulls a BRADETO.Titan.Interop.IServer from the inherited BRADETOServer property before calling MailArmourResetPasswordRequest. The rebrand renames the base page, the footer control, the interop namespace and the server property to SRT equivalents. Once that happens, these references point at types and members that probably no longer exist, and the page stops compiling. The sibling pages (MailArmour, MailArmourMessage, QuickLinkLogon) are getting the same treatment.

I'm doing a straight rename here, with no aliases or shims. Everything else in the project is moving to the SRT names in the same sweep, and keeping both names around would only drag the old branding along. The server local is assigned but never used in the lines I can see. I keep the assignment as it is rather than restructure the handler.

What still needs checking: the .aspx markup for this page probably registers the footer control by its old name and has to match. Any SRTSession query parameters need to line up with the REST side. A build plus a smoke test of the reset flow should confirm that a result of 0 still redirects to MailArmourResetRequestSent.aspx.